The public API of VirtualCameraSwitcher has misspelled names: the active camera field is called currectCamera and the deregistration method is UnRegistrer. These typos make the class awkward to discover and use. Correct the spellings so callers read and type the expected names.

Right now VirtualCameraSwitcher tracks the active camera in a public static field named currectCamera. IsActiveCamera compares against it and SwitchCamera assigns it after raising the camera's priority to 10. Removal from listOfCams goes through a method spelled UnRegistrer. Both names are public, so the misspellings spread into every caller. Renaming them to currentCamera and Unregister is a pure identifier change. The logic stays the same: priority, the list guards, and Remove on a missing camera still doing nothing.

I am renaming outright rather than keeping the old names as obsolete forwarders. The callers are probably few and all in this project. CineController's OnDisable calls UnRegistrer twice and needs updating to Unregister. I still need to search for any direct reads or writes of currectCamera, including in scenes or scripts that access the field. A compile of the project is the real check. A small test could confirm that IsActiveCamera returns true for the camera most recently passed to SwitchCamera, and that Unregister on an unregistered camera does not throw.